ChangeRegionText accepts a region GUID, CRM number and police number, but it does nothing. The client is never told to update that region's text, so the new numbers never appear. The call should reach the client, and a failure should be logged instead of crashing.

Right now ChangeRegionText has an empty body, so callers get a silent no-op. The other integration calls in this class probably talk to the client the same way: they build a Message element with a name and from/to attributes, load it into an XmlDocument, and pass its DocumentElement to PublicMessage.CallClientMain. I'll follow that pattern and use the message name "changeregiontext". The regionguid, crmnum and policenum values go on as attributes, so the client receives one message per call. Matching the neighbouring methods keeps the client's dispatch uniform. Building the node with SetAttribute would also work, but it would differ from how the rest of the class builds messages.

The whole thing goes in a try/catch that passes the exception to ErrorsAccess.Write. Because the XML is built by string concatenation, a value containing a quote or an ampersand will make LoadXml throw. That error should be logged and should not reach the caller. A test should check that a call produces a changeregiontext message with the three attributes set to the values passed in.